Two tool behaviours are wrong. When a metal hook is thrown and the hook activity is then left, the throw is never resolved as a miss. The loot stays in a bad state, and a later proper throw may not catch anything. The arms also never show the equipped tool: the tool id is written to the animator parameter meant for the use flag. Both should work, and tests should cover them.

In the hook activity's disable path, `OnMiss` runs only when the selected thing's `Use` is `ThingUse.Hook`. A `MetalHook` that is mid-throw when the activity turns off is just dropped. I'll widen that condition to include `MetalHook`, not restructure the selection handling, because the miss logic itself is already right for the plain hook. In `Arms.Draw`, the tool id goes into the integer parameter "Use". That name clashes with the "Use" bool the swing relies on. Writing the id to "Tool" separates the two, and the animator controller probably needs a matching "Tool" integer, which I still have to check.

For tests, I'll extend the pickaxe case. After hitting the rock, the `Arms` animator should report `(int)ThingUse.Pickaxe` for "Tool" and true for "Use". I'll rename the short-throw hook test to cover both miss paths. It takes "MetalHook", holds a throw, then calls `IsActual(ScreenState.None)` on `Hook` to leave the activity. After `Scene.Play(6f)` it asserts that no wood arrived and the loot object is still active. A follow-up held press should then yield 3 wood, which shows the earlier throw was fully reset.